The monitor tests check the same ground twice. One test runs a task check and confirms the log, the stats and that another account gets a 404. A separate test builds a new task and runs checks again only to delete its logs. I want log deletion to be covered once, inside the existing check-run scenario, so the suite stays shorter without losing any assertion that matters.

Right now `CheckRunLogsTargetNotReachedAndTheStatsCountIt` creates a task and runs `MonitorAgentTestAsync` once. It checks the failed reply and the resulting log. It then calls `Stub.NewAccountAsync(2)` and expects `MonitorLogDetailAsync` to fail with 404. `DeletingATasksLogsEmptiesThem` repeats the task setup: a fresh task, two agent runs and a check that `Total` is 2. Its only real job is to call `MonitorLogDeleteAsync` and see the logs and `CheckCount` drop to 0. The first test already leaves a task with a log behind, so I can finish the deletion there and drop the second test.

There is a catch. After `NewAccountAsync(2)` the session probably belongs to the new account, which is why the detail call returns 404. Deleting as that account would not test what I mean to test. So I capture `Settings.Default.Username` right after `NewTaskAsync`, while the creator is still signed in. Before deleting, I sign back in with `Stub.LoginAsync(owner, "pass123")`. That password is the one the other tests use for stub accounts. The old "two logs" count goes away, because one run is enough. The merged test should pin down that, after the owner deletes, `LogsAsync` reports a `Total` of 0 and `MonitorStatsAsync` reports a `CheckCount` of 0. The last-check state should also be cleared along with the logs.